On the CsdbForm and CssbForm forms, and on 其它收费 (QtsfForm), the entry and edit panels for an owner stay open after another building is chosen in the tree. The user can then edit or save an owner who no longer belongs to the new selection. Choosing another node should close those panels.

When a tree node is chosen, each form's selection handler clears the list, disables 录入button (and, on CsdbForm and CssbForm, 修改button), and resets xqmc and lhmc. It never touches 录入panel or 修改panel, so a panel that is already open keeps showing the earlier owner's fields. In the form whose comment says no earlier owner can be edited after a selection change, that claim is not true while a panel is still visible. I plan to hide both panels in the same place the buttons are disabled, and to update that comment to match. Putting the fix there covers every kind of node (root, compound or building) without adding a separate check on each path. For QtsfForm I only hide 修改panel, because that is the panel it opens for an owner.

The tests open each form, open both panels on CsdbForm and CssbForm and 修改panel on QtsfForm, and then choose 阳光小区 2号楼. They assert the panels are not visible. The 其它收费 test calls the Enter helper, which does the show, choose, click-owner and 录入 steps that the existing test already repeats. That test seeds a working month in gzsj first, which the panel probably needs before it will open.